The main menu code is hard to read and easy to misuse. The sign-in label helper takes a flag named as if true means "signed in", but true actually shows "SIGN IN", so a comment at the call site has to explain the inversion. The interstitial cadence is also a bare literal. I want the names to say what they mean, with no change to what players see.

Today `ToggleSignedInMsg(bool isSignedIn)` sets the label to "SIGN IN" when the flag is true and "SIGN OUT" when it is false. The caller passes true when the internet check fails or `MultiplayerGameManager.Authenticated` is false, meaning the user is not signed in. So the parameter name says the opposite of its meaning, and the only thing that makes the call site make sense is the inline comment. Renaming the parameter to `isSignedOut` fixes the confusion where it starts, and then the comment is no longer needed. Flipping the boolean's meaning instead would force me to invert every caller, which is more churn and more risk than a rename. The doc summary already says true shows "SIGN IN", so it stays accurate. I still need to check any other callers of this helper, though a rename alone changes none of them.

The interstitial check `userVisitCount % 2 == 0` uses a magic number. Its comment describes a cycle of 1, 2 (ad). I'll use the named cadence `TRACKVISITFORADS` instead. I need to confirm it is declared in this class and equals 2; otherwise the ad frequency silently changes. Behaviour should be identical afterwards. A test should check that the label reads "SIGN IN" when the user is offline or unauthenticated, and that an ad fires on every second visit with the counter then resetting to 0.